The Sky cutscene test starts the player inside an event trigger that already covers the whole area, so the cutscene fires on the very first frames. That is not how the cutscene is reached in real play, where the player walks into the trigger. We want a test that has the player walk into the Sky trigger, let the cutscene run to its end, and then confirm the player is standing on the ground near where the trigger was entered. This catches position or state problems that only show up when the cutscene starts mid-walk.

Right now `Play` puts the player at x 40 and an eventTrigger spanning 0 to 320 wide. It waits up to 3 frames for a CutsceneEntity to appear, then up to 1200 frames for it to go away. Since the player starts inside the trigger, nothing exercises starting a cutscene while the player is moving. For Sky in particular, I want to know that the player ends up grounded and roughly where the trigger caught them, and the current setup can't tell me that.

I'll give `Play` an optional trigger x offset. The trigger starts at that x and keeps its right edge at 320 by using a width of 320 minus the offset. While waiting for the cutscene, I set `Input.MoveX.Value` to the sign of the offset. An offset of 0 means no input, so the existing Bench behaviour stays the same. Walking takes longer than just overlapping, so the wait allowance goes from 3 frames to 60 when there is an offset. I'd rather pass an offset than add a separate helper, because the rest of the flow (wait for start, wait for end, return level and player) is identical. Since `more` is a params array, the offset has to come before it, which means Bench now passes an explicit 0 ahead of its cutscene node.

Held input must not leak into later frames or other tests. So I reset MoveX to 0 in a finally block, which runs even if StepUntil times out and throws. I also release it as soon as the cutscene starts, not after it ends, because the cutscene should be the one driving the player. I should probably check whether the base `ConfirmHeld` fixture already resets inputs between tests, but the finally is cheap either way.

For Sky, the trigger offset is 60 while the player starts at 40. The player walks right, overlaps the trigger a little before their centre reaches 60, and the cutscene takes over. Afterwards the test should pin Y at exactly 160, meaning grounded where they started, and X between 56 and 70. It should also keep the existing checks on flags, window title, music, ambience, pause lock, visibility and state. Bench keeps its assertions unchanged.